The maintenance screen is full of redundant casts. Every check of a Conexao or clPDV result is written as `((Propriedades)x).RetNumero` or `((Propriedades)x).RetTexto`, sometimes with an extra `(String)` wrapped around it. The reply from the "Deletar Vendas Antigas" dialog also gets an `as string` tacked on. The casts make the error checks hard to read and hide what is being compared. I want these call sites rewritten as plain member access, with exactly the same behaviour. A RetNumero of 1 still means an error, and a RetNumero of 0 still means success in the maintenance scheduling path.

Today the file reads error state by upcasting each helper object to `Propriedades` before touching RetNumero or RetTexto. This happens after `xConn.Shrink` and after `xConn.TamanhoBD`, and three times after `xPDV.Registro_SalvarMaster`: the error check, the alert text and the returned result. The Shrink path also casts RetTexto to `String` before passing it to the Exception. None of these casts changes what is read. The objects are probably of types that expose RetNumero and RetTexto as ordinary public members inherited from `Propriedades`, so the casts are noise. The same kind of cleanup applies in other files, for example `xProd.RetNumero` in the product search box and passing `this` straight to `InicializarCores`. That supports treating this as a readability pass.

The one case that needs care is the dialog call whose result goes into `dias`. I would drop `as string` only if that call already returns a string. If it returns object, taking away the `as` would either fail to compile or change how `dias == "COMMAND_EXIT"` is resolved, and I need to check the method's signature before I rely on it. I also need to check that RetNumero and RetTexto on these types are not hidden with `new` members. If they were, removing the cast would change which member is read. I am not adding a shared error-check helper. The goal is only to make the existing comparisons readable, and each site already handles the error in its own way: it throws, collapses `BrdPercBD`, or shows an alert.

The comparisons stay exactly as they are: `== 1` for failure and `== 0` for the returned success value. A test should show that when RetNumero is 1 the Shrink path still throws with RetTexto as the message, the size gauge is still collapsed, and scheduling still shows the alert with the detail and returns false. It should also show that the "COMMAND_EXIT" dialog result still counts as an error.